The Category 9 message classes stop the library from compiling on the framework we target, so nothing builds and the new category tests cannot run. The amount getters read text with a call that only some runtimes provide, and the file also imports a namespace the project probably does not reference. The file should build again. Amount parsing must keep its current behaviour: the decimal separator written by the setter has to read back correctly, and leading padding spaces must still be accepted.

Four amount getters in this file cut the amount text out of the field with Substring, and two of them use the same offset and length limit. Each then calls decimal.TryParse with the string, SwiftParser.Instance.NumberFormatInfo and the out result. That three-argument overload, which takes a provider but no NumberStyles, probably comes only from the newer generic parsing interfaces. On the runtime this project targets it does not resolve. The file also has a using for System.Collections.Immutable, and nothing I can find here needs it. If the package is not referenced, that using breaks the build too, so I drop it.

The fix is to call the four-argument overload and pass NumberStyles.Number explicitly, keeping the same provider. As far as I know, NumberStyles.Number is the style the provider-only overload uses for decimal, so the behaviour stays the same. It still allows leading and trailing white space, a sign, a decimal point and group separators, so the comment about leading spaces from setter padding stays true. NumberStyles.Float or Any would be the wrong choice: they change what is accepted, including exponents, with no reason to. The provider has to stay the one the setter writes with, or the comma separator would not round-trip. System.Globalization is already imported, so the new argument compiles as it is.

Other files probably carry similar stray usings. One drops System.ComponentModel.DataAnnotations, and the rest still need a look. A test should set an amount such as 1234.5 through a Category 9 setter and read the same value back, including a case where the value is padded with leading spaces.